The printer command builder is being moved onto the newer shared UnicodeByteArray utility. In kanji mode, characters are still handed to its Append_Kanji one char at a time, which no longer fits. Kanji text must keep printing with the selected kanji set.

In two places, the per-character loop does the same thing when m_bKanjiMode is set. It flushes pending plain text via AppendActualStringData, casts m_objBufferData to UnicodeByteArray, and calls Append_Kanji with the current char c and m_iKanjiSet. A sibling command file now builds its buffer from the v1_14_0001 util UnicodeByteArray instead of the v1_11_0002 one. That suggests this file's unqualified UnicodeByteArray probably resolves to the newer class too, and that class's Append_Kanji probably takes a string, so passing a char no longer matches.

The smallest fix is to pass c.ToString() at both call sites and leave the surrounding loop and the non-kanji branch alone. I could add a char overload in the shared library instead, but that touches common code used elsewhere. One thing still needs a look: a character outside the BMP arrives here as a lone surrogate. A test should check that a BMP kanji in kanji mode produces the same bytes for each kanji set as before.